The revive flow that appears after the runner dies has no test around it. Nothing checks that the menu shows how many revives are needed and how many the player has, that no ad is offered while none is filled, or what happens when the player taps revive without enough revives. Nothing checks that a paid revive respawns the runner, or that a failed ad or a countdown running out ends on the replay menu with the game paused. A headless test should cover this whole path so that later changes to reviving, ads or the shop cannot quietly break it.

The test harness builds the level scene by hand in its level-building code, and the runner tests drive it through Engine.Run and Engine.RunUntil. The GameUIManager it creates has reviveMenu and replayMenu objects, but nothing fills the revive menu with the content the real scene has. That means UIReviveMenu, its texts, its buttons and ReviveCountdown never run in tests. The test I want first needs a faithful enough copy of that menu. I'll add a small builder that puts a UIReviveMenu on the inactive reviveMenu object. It wires revivesNeededText, revivesHaveText, addRevivesButton and watchAdButton, adds a "revive" button and a slider-backed ReviveCountdown with a short seconds value, and gives replayMenu real "replay" and "quit" buttons bound to GameUIManager. A Tap helper finds a child by name and invokes its Button, so the test presses buttons the way a player would and doesn't call the methods directly.

I'll hook the builder in through Engine.SceneBuilders for Level.Scene, running it after Level.Build, so the menu exists before Level.StartRunning. The game-over path probably also reaches for a ScreenCapture component, likely for the replay screen, so I'll have Level.Build create a "ScreenCapture" object with a material. I still need to confirm which code looks it up, but adding it to the shared build is cheap and keeps the scene closer to the real one.

The "not enough revives" branch opens a dialog. ServicesTests already has DialogPrefab, which installs the dialog template and clears the window lists, and Click, which presses the dialog button whose label matches a result. Both are private. Copying them would let the two copies drift apart, so I'll make them internal and call them from here.

The test should pin these down, in order. PlayerPrefs revives start at 0. After death and a short run the menu is active, shows "1" needed and "0" owned, hides the ad button, and the countdown is running. Tapping revive with zero revives pauses the countdown and opens exactly one dialog whose text is GameStrings "NOREVIVESNOW". Clicking OK on it resumes the countdown. With three revives, tapping revive spends one, leaving 2, clears the motor's dead state and closes the menu. On the second death with zero revives, the needed count reads "2", which shows the cost rises. For the ad path I force the ad button visible and tap it, which should pause the countdown. Then I post the "FailedAd" notification through NotificationCenter. The ad button should hide and the countdown should resume. I then run until replayMenu is active, with a timeout. By then the revive window should be closed and Time.timeScale should be 0.

There are edge cases to watch. The countdown has to restart from a real paused state, not just keep counting, so I assert IsPaused and IsCountingDown at the pause and resume transitions instead of only checking the final screen. The 1.2-second runs give the death sequence time to bring the menu up. The RunUntil bound is generous compared with the 3-second meter, so a slow path still passes while a stuck meter fails with a clear message. Revive counts are read through state.playerRevives and cast to int, as the star-multiplier test does with its state values.

As in the neighbouring tests, I'll finish by printing and asserting an empty Engine.ExceptionsLogged. Many failures in this flow would otherwise show up only as logged exceptions, such as a missing ScreenCapture, an unset dialog template or a null button reference, while the visible assertions still happened to hold.